On the home layout, whether inputs A and B may be linked in stereo is decided wrongly. The check should allow stereo only while both inputs feed the same number of outputs, and refuse it once one of those outputs is unrouted. Today it compares the wrong routing values, so the answer does not follow the real routing. Unlinking a stereo pair has the same mismatch.

The permission code counts OutputControlStrips whose InputSourceParameter equals the zero-based input strip number. The list is indexed by channel number, but InputSourceParameter is probably one-based, with 0 meaning "unrouted". That means input A is counted against unrouted outputs and every other input against its neighbour, so StereoPermitted comes out wrong. The unlink loop compares sourceStrip.InputSourceParameter to inputStrip.ChannelNumber in the same way. I will add one to the channel number in both places. The other choice, subtracting one from the parameter, would turn unrouted outputs into -1 and obscure the intent. GetOutputStripsForInputStrip can probably return null, so the foreach in the adjacency check and GetNumOutputsForInput each need an empty-list fallback instead of throwing.

The test builds the Asc48 "AENIL" panel. It reaches ControlStrip_CheckStereoAllowed through reflection for input strip 0 and expects true while A and B each feed two outputs. It then sets output 0's OutputSourceParameter to 0 and expects false. I still need to confirm that this setter updates the routing the check reads.